The user/server time conversion helpers default to the Athens time zone, but they find it only by its Windows name. On Linux hosts, where zones use IANA names, the lookup finds nothing and conversions break. Both conversion directions should resolve the same Athens zone on Windows and on Linux.

Both conversion methods, user-to-server and server-to-user, pick the user's zone from the TimeZones collection by matching the Id "GTB Standard Time". On a Linux host the system zone list probably uses IANA identifiers, so that match fails. FirstOrDefault then returns null, and the later conversion probably throws or gives wrong results. Three of the other changes going in with this one (a URI-based CodeBase path, a lowercase "default" folder, a wkhtmltopdf call) point the same way: the code is being made to run off Windows.

The simplest fix is to accept either identifier in the same predicate, "GTB Standard Time" or "Europe/Athens". I change both methods the same way so they stay symmetric. I could add a mapping library or call FindSystemTimeZoneById with a fallback, but that means a new dependency or try/catch logic for one hard-coded zone. Only one of the two ids should exist on a given host, and if both did they describe the same zone. If neither is present, userTimeZone is still null, and I leave that as it is. A test should check, on a host that uses IANA ids, that a round trip keeps the Athens offset, including a date in the summer-time period.